The test scene harness cannot reach UI objects that share a name. A path like LostSchoolmateUnlockUI/LostSchoolmateSelectable(Clone)/BtnRescueLostSchoolmate always resolves to the first clone, so tests cannot click the second schoolmate's rescue button. They call the rescue method directly instead, and never exercise the button. Also, entities the harness builds never unlock the first-interaction milestone when they actually interact, so the tutorial test has to fake the milestone. Paths need a way to pick the Nth object of a given name (written NAME[N], counting from 0). A real interaction in a built scene should unlock FirstInteractionMilestone.

Right now Find splits the path on '/' and looks for a root whose name equals the first segment. It then hands the rest of the path to Transform.Find under that root, and if nothing is found it tries the next root with the same name. Transform.Find only ever returns the first child with a matching name at each level. Instantiated list entries such as LostSchoolmateSelectable(Clone) all share one name, so everything after the first one cannot be addressed.

I'll walk the path myself, one segment at a time, over the current set of siblings, starting from the scene roots. For each segment an exact name match wins. Only if no sibling has that exact name do I read the segment as NAME[N] and take the Nth sibling called NAME. That order keeps any object really named something like "X[1]" reachable. If the index is past the end, ElementAtOrDefault gives null and I throw the same "nothing at" CommandException as before. One behaviour shifts: I commit to the first matching root and do not retry other roots with the same name. I think that is acceptable for these scenes, but it is worth keeping in mind.

For the milestone, EntityInteractionComponent gets a serialized m_firstInteractionMilestoneSO. It unlocks that milestone through ProgressionSaveData after a completed hold-interaction. The entity builder then has to set that field to the FirstInteractionMilestone item. Otherwise a harness-built player would never unlock it, and the tutorial hint would never clear through real play.

Tests should pin both parts down. The tutorial test should place a lever interactable, hold Interact, and check that the hint disappears, with no milestone command. The schoolmate test should click LostSchoolmateSelectable(Clone)[1]/BtnRescueLostSchoolmate. It should then check that Tobin is rescued, Mira is not, and a second direct rescue of index 1 fails. Extending that test through the empty databases 2 and 3 and back to 0 is a good extra check that the cloned list rebuilds correctly.